Floating text and notices pick their colours through bare numeric indices passed to GUILogic.GetColour, such as 8 for healing, 6 for mana, 11 for piercing hits, 0 for XP and 4 for blueprints. Nobody can tell which colour a number means without looking it up, and a reordered palette would silently recolour things. Callers should name the colour's purpose instead.

In CharacterSheet, the healing floater uses GetColour(8), the mana-gain floater uses GetColour(6), and the damage floater uses GetColour(11) when the hit is piercing, otherwise Color.white. EnemyAI's XP floater and BlueprintLogic's notice do the same with 0 and 4. The meaning of each index exists only in whoever wrote the call. I want a named set of colour slots, Colours, with members HEAL, MANA, CRITICAL, EXP and BLUEPRINT, and GetColour should accept it. That is better than leaving comments beside the literals, because the compiler then catches a wrong or mistyped name.

Each name must map to the same slot its literal used: HEAL to 8, MANA to 6, CRITICAL to 11, EXP to 0 and BLUEPRINT to 4. Otherwise colours shift on screen. The piercing damage colour I am calling CRITICAL still keys off the piercing flag, and the white fallback stays. GetColour's signature, or an overload, has to change alongside this. Any other numeric callers across the project still need a look. A test should check that each named value returns the colour its old index did.